When the same music track is chosen again while it is still fading out, it can end up silent or at the wrong volume instead of returning to full volume. This happens with a battle track picked twice in a row and with the menu track. The very first start, with no track playing yet, must also not fail.

Both PlayMenuMusic and PlayRandomBattleMusic first call StopMusic. It captures currentMusic and starts a one-second DOFade to 0, stores that tween in _tweener, and disables the track when it completes unless the track was picked again. Then the caller starts a one-second DOFade to 1. When the new pick is the same AudioSource, the fade-out is not stopped, only overwritten in _tweener. Two tweens then write the same volume at once, so the track can settle near 0. The completion check keeps the track enabled, but it does nothing about its volume. On the first start currentMusic is null, so StopMusic has nothing to fade and should simply return.

I do not want to kill every fade-out. When a different track is picked, the old one still needs to fade out and then get disabled. So the fade-out is killed only when the new pick equals currentMusic, and the battle pick goes into a local variable so I can compare it before assigning. I am probably relying on an existing KillTweener helper for this; I still need to check how it treats _tweener. A test should pick a battle track until the same one comes up twice, then change scenes during the fade and assert that the track stays enabled at volume 1.